When a race button has Setup called more than once, it subscribes its culture-change handler again each time. A later language switch then refreshes that button several times over. Each button should react exactly once per culture change, however many times it is set up.

Right now Setup in ButtonRace replaces OnRaceClickEvent with a new ButtonRaceEvent and adds OnCultureChange to LocalizationDriver's OnCultureChanged event. It never checks whether the handler is already attached. The comment says the handler is removed in OnDestroy, but that only covers the button's final teardown. A pooled or reused button that is set up again for a different race collects one more handler per call. On a culture change, OnCultureChange then runs that many times.

The simplest fix is to unsubscribe OnCultureChange just before subscribing it. Removing a handler that is not attached does nothing in C#, so the first Setup behaves as before. OnDestroy's removal still works because at most one subscription exists. I also update the comment to match. Other callers probably need no change. A test should call Setup twice, raise the culture change, and assert OnCultureChange runs once.